Quote prices from the feed always use a dot as the decimal separator. On machines whose regional settings use a comma, bids and the day high/low fail to parse or give wrong values, and charts then go stale. Prices need to parse correctly whatever the user's locale.

Right now the quote update path calls Double.Parse on quote.Bid, and for daily intervals on quote.sHighBid and quote.LowBid as well, with no format provider. That means the thread's current culture decides the separator. Under a comma-decimal culture, a dot-formatted price can throw, which the surrounding try turns into NO_CHANGE, so the tick is quietly dropped. Or it can be misread, because the dot is treated as a group separator, and that gives a badly wrong value. The feed's format is fixed, so I want to pass CultureInfo.InvariantCulture to these calls. I don't want to change the thread culture, because that would also affect how things are displayed to the user.

The same habit appears in other modules too: chart bid parsing, the AlgoTrade bid and ask getters, the open and closing price decimals, and the bid and ask decimals in the margin code. Each of those needs the invariant provider and a System.Globalization import, and this file probably needs the using too. A null or malformed bid should still end up as NO_CHANGE. A test should run under a culture such as de-DE and check that "1.2345" parses to 1.2345 for the bid, the high and the low.